No test checks what happens when a day ends with the player's experience exactly on the top level's minimum. An off-by-one in the level threshold check could leave the player one level short at the cap. We want coverage confirming the top level is reached.

The career tests cover kitchen jobs and broken stands, but nothing pins the boundary of the experience level table. The risky case is the last entry of Constants.Me.ExperienceLevelsThreshold. If the threshold comparison is strict instead of inclusive, or the lookup runs off the end of the table, a player sitting exactly on LevelMinExp could stay at the previous level. Since no production code needs to change here, I am adding a regression guard rather than a fix.

To land exactly on the minimum I need to account for what NextDay adds. It probably grants Constants.Me.DailyExperience unless the EventsManager reports DaySkipped, so I subtract that (or zero) along with the current experience, then add the rest via AddExperience as Dish_Stars. After NextDay I assert that experience equals top.LevelMinExp, that expLevel equals top.Level, and that LoggedErrors collected nothing.